In the minimap control script, the local variables holding the converted corners are named as if they were top-left and bottom-right. They are really built from Bottom/Left and Top/Right. The names should match the corners so readers are not misled about the bounding-box math.

The minimap setup builds one corner from element.Bottom and element.Left and the other from element.Top and element.Right. It converts both with ToMercator and seeds a MercatorMinMax with the first corner before encapsulating the second. The variables are called coordTL and coordBR, yet the values are the bottom-left and top-right corners. The comment right above already says "bottom-left and top-right". So the names contradict both the comment and the code, which is confusing when reasoning about the min/max box. Renaming them to coordBL and coordTR fixes that.

Behavior does not change. The Min/Max seeding and the Encapsulate call stay the same. As the comment notes, corner order does not matter to the resulting box anyway. I am only renaming locals and leaving the logic alone. A related rename of a vague local in the organ control script goes along with this cleanup. No new test is needed, but existing minimap zoom/center behavior should stay identical.